The business layer no longer builds against the shared Common library. Common now has one consistent set of enum names for object types, notification kinds, report levels, operation flags and performance counter ids. The business classes still use a mix of older spellings, and these differ from class to class: the feeder, the busbar and the base object each use their own. I want every business class to build again using Common's current names, with no change in behaviour. Notifications must still reach the same handlers, and object-type checks and the business-object counter must still work as before.

The base business object still refers to names that Common no longer defines. Its default m_Type is ObjectType.None. Its counter getter asks for CounterId.IedConstDestruct. PossibleOperations returns Operation.None cast to int. Notify and the notification switch use NameModified, AttributesModified, ChildrenModified, ObjectDeleted and Unused. One trace call passes ReportType.VERBOSE. The using block also imports namespaces called ExceptionManager and PerformanceCounterManager, but PerformanceCounterManager is now reached as a class through PerformanceCounterManager.Singleton. The cause is one thing: Common settled on a single vocabulary, and this file, like its siblings, was written against several older ones.

I will map every old name to the current one that means the same thing. The base object's default type becomes Unspecified, which is the value Manager's static constructor now skips when it builds notifiers. That keeps the old behaviour: an object whose type is never set has no per-type notifier. The notification kinds become ModifyName, ModifyAttributes, ModifyChildren and Delete, and the catch-all case becomes None. The feeder's PR_UPDATE, PR_REDRAW and PR_DELETE map onto those same three kinds, so all subclasses end up on one set. The counter becomes NumberOfBusinessObjects. That matches what the getter's comment says it counts, and the RawValue reset to zero stays as it is. For the verbose trace I pick ReportType.Info, the same level Manager uses for its DoCommand trace.

For PossibleOperations I return a plain 0 rather than look for a "none" member. Subclasses build their result by OR-ing ObjectOperations.Move, Copy and Delete, so zero already means "no flags". It also avoids relying on a member the flags enum may not have. For the imports, a using static on the PerformanceCounterManager class lets CounterId be written without qualification, as it is today. Manager's fully qualified PerformanceCounterManager.CounterId keeps working either way. I drop the ExceptionManager import. I still need to check that nothing in this file uses a type from it, or the build will tell me.

The main risk is a mapping that compiles but changes routing. Each case in the notification switch must still pair with the same notifier and Manager fire method. ModifyAttributes goes to NotificationAttributesModified and FireObjectAttributesModified. ModifyChildren goes to the children notifier. Delete fires immediately and is never queued. ModifyName goes to the name notifier. None goes only to the general queue. In Delete, the delete notification must still fire before the notifiers are disposed. The parent must still receive ModifyChildren after the child is removed by m_Id.

Other files need the same treatment. Manager needs RequestStatus, CommandStatus, CommandType, the counter id and the report level renamed. In the CommandStatus change, the "still pending" state is now InProcess rather than Sent, and the explanatory comment has to follow it. The feeder and busbar need their object types and operation flags renamed. The feeder's comparison of selected items against a type name now uses PSDGroupDevice. Because ToString() produces the member name, I should check that the availableValues list is filled with the same new names, or that comparison will silently fail. The remaining business classes not yet converted need the same sweep.

A test should confirm that Notify with each kind reaches the matching Manager event, and that Delete raises Delete on the object and ModifyChildren on the parent. It should check that PossibleOperations on the base class is zero, and that the feeder and busbar report exactly Move, Copy and Delete. It should check that the business-object counter starts at zero. Finally, it should verify that Manager has a notifier for every ObjectType except Unspecified.